Two quest events reach an ending condition but never finish the game. In event 232, taking the plane evacuation (answer 0) and in the later event enabling the chopper departure only update quest slots, mark a Location and show the quest update. The game carries on. Choosing these answers should end the game with the military ending (plane) or the civilian ending (chopper).

In the event switch, case 232 with answer 0 sets GetQuests()[5] to 1. It calls SetPlaneEvacuationDeparture on the airport's Location and then ShowQuestUpdateInformation. The chopper branch sets GetQuests()[6] to 6, calls SetChopperDeparture on the city point's Location, removes every item with id 1010 from auxCharacterInEvent's group, and shows the update. Neither path triggers an ending, so the player gets to the finale and nothing concludes. I'll call SetFinal1Ending for the plane path and SetFinal2Ending for the chopper path. Each call goes after the existing quest and Location updates, so that state is already in place when the ending runs. Answer 1 and the other branches stay as they are, which keeps declining these choices non-terminal.

I still need to check that these ending methods exist and what they do, for example whether they show a final screen or stop the turn flow. I also need to check that calling them inside event resolution is safe. The comments should say which ending each path leads to. A test should drive event 232 with answer 0 and the chopper answer and assert that the matching ending is reached. It should also confirm that answer 1 does not end the game.